The generated AST matcher code casts every property value before handing it to the matcher entry points. Compound properties are cast to ICompound before MatchCompound or MultiMatchCompound, and token properties are cast to Atom before MatchAtom or MultiMatchAtom. These casts are noise in every generated matcher, and they hide type mismatches that the compiler ought to catch. The matcher code should pass the property values straight through, and it should still compile and match exactly as it does today.

In the PgNameWithAsterisk branch of MatcherProcessor, the single-result and multi-result paths wrap _compound.Name in an (ICompound) cast and _compound.Multiply.Value in an (Atom) cast. The other generated matchers do the same thing for IfExists, CascadeOrRestrict, Concurrently, Keyword, Value, Stat, Semicolon, ProcedureStart and DropBehavior, sometimes with fully qualified Zenletia.Common.AST names. If these property types already implement ICompound or derive from Atom, the casts are redundant. If one of them does not, the explicit cast turns what should be a compile error into a runtime InvalidCastException. I am dropping the casts so the compiler checks each argument against the parameter type and the calls read cleanly.

The other option is to keep the casts and only shorten the qualified names. That would leave the silent-failure problem in place, so I am not doing it. The change has to cover every generated matcher and probably the generator template too, or regeneration will bring the casts back. I still need to confirm that each property's static type actually converts implicitly. That means checking the value type inside Optional-style wrappers such as Multiply.Value, and whether some Atom-typed property is declared as a broader token type. A build is the main test. Beyond that, I would keep or add tests that match a name with and without an asterisk, and an optional property that is present on only one side, to confirm the results do not change.